The matcher for natural qualified joins does not handle optional members correctly. PartitionBy, Natural, Type, TableReference2, PartitionBy2 and Specification are optional members, but the matcher tests them against null instead of asking whether a value is present. As a result it either fails to build or misreads an empty member as present. The rule in the matcher's comment should hold in both the single-result and the multi-result path: a pattern matches only a value that is present, and no pattern matches only an absent value. This file should also drop a namespace import it does not need, so the project builds cleanly.

The matcher for SqlNaturalQualifiedJoin has two paths. The single-result path assigns an IMatchResult for each optional member. The multi-result path nests one foreach per member and threads the bindings through them. For every optional member, both paths branch on the same condition, for example `t.PartitionBy != null && this.PartitionByPropMatcher.Specified`. The first branch reads `.Value` and hands it to MatchCompound or MultiMatchCompound. Natural is an atom, so it goes to MatchAtom or MultiMatchAtom instead. The second branch covers "absent and unspecified". The third branch fails.

These members are Option values, and the code already reads them through `.Value`. Option is probably a struct. If so, comparing it with null is either a compile error or, through a lifted operator, a test that always comes out the same way. Neither tells us whether the option holds anything. In the worst case an empty Option takes the "present" branch, and `.Value` is read on nothing. The "absent and unspecified" branch would then never be reached, which breaks the rule the comment at the top of the method states. The fix is to ask the Option itself through `HasValue`, and to write the absent test as `!HasValue`.

I am choosing `HasValue` because the sibling matchers written for other node types use it. SqlAddAttributeElementMatcher, for example, tests `typedCompound.Default.HasValue && DefaultPropMatcher.Specified` and `!typedCompound.Default.HasValue && !DefaultPropMatcher.Specified`. Matching that form keeps every optional-member check in the matcher layer the same. I could compare against `Option<T>.Empty` or a default value instead, but that depends on how Option defines equality, which I would rather not rely on. I am keeping the three-branch structure, the MatchResult.Fail fallback, and the MatchResult.SingleElementSequence pass-through exactly as they are. Only the presence tests change, in all six members and in both paths.

The edge cases are the four combinations for each member: present with a pattern, present without one, absent with a pattern, and absent without one. Only the first and fourth combinations, where presence matches, should succeed. In the multi-result path, the "absent and unspecified" case has to pass the current bindings along as one candidate, so the later members still get matched. The mismatch branches leave the enumeration early as they already do. My change does not touch that control flow.

This file also imports `Miberia.AnsiSql.AST.Grammar.Ansi2016`. As far as I can tell, nothing in this file uses that namespace. Nearby files are losing stale usings in the same way, and an import that no longer resolves would break the build, so I am removing it. I still need to confirm that no type in this file depended on it implicitly, and that other generated matchers that import it get the same cleanup.

A test should build SqlNaturalQualifiedJoin nodes with various optional members left empty. For each member it should check that Match succeeds when the value and its pattern are both absent or both present, and fails in the mixed cases. It should also check that MultiMatchCompound returns exactly one result when every member is absent and unspecified. Natural deserves its own case, because it goes through the atom path rather than the compound path.